Rooms created with a theme that has no size variations are saved without a "size" field. Code that reads rooms, such as the gallery info view, then fails while working out the scene name. Every saved room should carry a size, and a theme without variations should still resolve to its scene.

Right now CreateRoomPanel adds "size" to roomData only when the size dropdown is active, and a comment warns that readers must cope with the key being missing. GalleryInfoPanel.GetSceneName casts result["size"] and parses it with no such guard, so a room from a variationless theme probably breaks it. I could make every reader tolerate a missing key. It is simpler to always write a value: the dropdown's value when it is active, and "0" otherwise. The readers then all go through RoomUtils.GetSceneName. Once RoomUtils sees hasVariations is false it returns the bare scene name and never indexes sceneVariations, so "0" is just a placeholder.

Other changes go with this one. GalleryInfoPanel should delegate to RoomUtils. The scene setup should wire the size dropdown on both the create and edit panels. EditRoomPanel still needs checking to see whether it drops "size" the same way. A test should create a room on a variationless theme and confirm that size is "0" and the scene name is the plain scene name. A second test on a theme with variations should confirm the chosen variation index is stored.